Several test classes each build their own NetworkService for the first scene, and they do it in different ways. One class wires every field by reflection. Another sets the static instances by hand and skips the robot's server. Each class also closes the lobby's scan socket in its own Dispose. This duplication drifts, and the copies already differ. Tests that start the server can collide on its fixed port. The wanted outcome is one shared way to stand up the network stack with a chosen broadcast port and robot label, plus cleanup of the lobby socket in the common teardown.

Right now this test class has a private Network() helper. It creates an inactive "NetworkService" GameObject and fills broadcast_port with an IntRefrence set to robot.DiscoveryListenPort. It sets robot_label, app_name and app_guid through a local Str helper, wires the sibling components one by one with SetField, and then activates the object. Its Dispose also finds the LobbyService and closes scanclient. BootTests does the same close. Another class has its own static Network() that sets NetworkService.instance, pluginInstance and ServerService.instance directly so that it never opens the server's fixed TCP port.

I want a single protected Network(broadcastPort, robotLabel) on the base Stage class. It will build the object the same way, hand the wiring to the boot helper's WireNetwork, and return the service. The lobby socket close moves into Stage.Dispose, guarded by null checks on both the LobbyService and its scanclient. Keeping the reflection in one place means a new field on NetworkService needs only one update.

The other class's shortcut existed only to avoid the fixed port. Since the server takes ServerService.AppPort, those tests can set AppPort to FreePort() before calling Network(FreePort(), "fallen") and run the real wake path. This test keeps robot.DiscoveryListenPort with the label "robot". I drop the BootTests Dispose override, the close in this class's Dispose, and the Str helper. Because the close now happens in base.Dispose, its order stays the same: it runs after ClientService.Disconnect and before robot.Dispose, which should be fine. The existing suites should keep passing, and the connectivity and firmware tests should show they bind to free ports without clashing.